When a soft key is added, it can land on a slot that already holds an assignment. This happens when the existing keys are not contiguous. With keys in slots 1 and 3, for example, the new key is written to slot 3 and replaces what was there. The new key should always go to the slot after the highest one already in use, so that no existing assignment is lost.

Right now the loop over the soft-key commands increments m_insertIndex once for each key that has a non-empty value other than "NONE", compared case-insensitively. AddSoftkey then writes to SOFTKEY_COMMAND plus m_insertIndex + 1. That gives the right slot only while the assigned keys are contiguous from 1. With a gap, the count is lower than the highest occupied slot, so the target can land on an assigned key and overwrite it. I'll make m_insertIndex track the maximum slot number seen, using Math.Max with the parsed index (invariant culture), in place of the counter. AddSoftkey's arithmetic then works as it is, and only its comment needs updating.

An alternative would be to fill the first empty gap instead. That would reorder what users see and change behaviour more than needed, so I'm not doing it. The parse relies on index holding the numeric suffix of the command, which I should check where index is produced. AddSoftkey still makes no check against MAX_DEFINED_SOFTKEYS, and that stays as it is. Tests should cover assignments in slots 1 and 3 going to slot 4, contiguous keys still going to count + 1, and "none" (any case) being ignored.